The CCSP parameter discovery helper still uses the old names for the shared log category, object-type, control-type, request-type and table query-status enums. Those enums have since been reorganised, so the helper no longer matches the rest of the CCSP adapter. Its log output is split across a different category from the device, sync-set, alarm-topology and parameter-enum code. Its error callbacks and type switches depend on names that have been retired. The helper should log under the same single adapter category as its siblings and report parameter query errors with a parameter-specific request type. It should also keep building exactly the same parameter, column and cell objects for each object type and control hint.

Right now the parameter discovery helper writes every diagnostic under `LogDictionary.Category.ccsp`. The device discovery helper writes under `CCSP`, the alarm topology helper under `Trace`, and `ParameterEnum` under `ERROR` and `MONIT`. Those sibling helpers are moving to one adapter category, `CcspAdapter`. If this file is left behind, anyone who turns on adapter logging misses all the parameter discovery messages: duplicate executes, bad URIs, unprocessed columns and missing enums. The file also switches on `CcspObjectType` members, compares against `ControlType` names like `ComboTextLinkControl` and `DynamicStringListComboControl`, and reports errors with `RequestType.QUERY`. All of those belong to the old naming.

The fix is mechanical, but it has to be exact. Every `Log.CanWrite`/`Log.Write` pair moves to the adapter category, and the guard and the write must name the same category. For the request type, the device helper now reports `RequestType.Device` and the sync-set helper reports `RequestType.ParameterSyncSet`. The natural counterpart for this helper's `NotifyError` path is `RequestType.Parameter`, which tells subscribers which helper failed instead of a generic "query".

The object-type switches are where I have to be careful. Each `case (int)...` is compared against the integer pulled from `OBJTYPE` in the response properties, so the wire values decide the behaviour, not the names. I map each old member onto what I take as its counterpart: `parameterRange` to `Integer`, `parameterEnum` to `Enum`, `parameterString` to `String`, `parameterTable` to `ParamTable`, the key, enum and cell members to `KeyColumn`, `KeyColumnElem`, `EnumColumn`, `IntColumnElem`, `EnumColumnElem` and `StrColumnElem`. The two column cases are less obvious. The old `parameterStringColumn` branch goes to `IntColumn`, and `parameterStringList` goes to `StrColumn`. The names alone don't confirm those two pairings, so I still need to check in `ObjType` that each new member carries the same numeric value as the old one. Otherwise columns get built as the wrong type with no error. The key-cell check in the update path uses `KeyColumnElem`, and it has to agree with the row-cell switch, which creates `ParameterTableKey` on the same value.

The control-type renames follow the same pattern. In the hint parser, "EB", "BT", "IP", "PW", "LNK" and "SD" now return `EditBox`, `Button`, `IpEditBox`, `PasswordBox`, `HyperlinkButton` and `DynamicStringComboBox`. The checks that pick the web-link info and choose `ParameterDynamicStringList` over a plain string parameter must use those same new members. If one comparison kept an old name, the code would either fail to compile or quietly take the wrong branch. `ParameterEnum` already switches on `ControlType.CheckBox`, so the enum itself is already renamed.

The table row guard currently bails out when `TableQueryStatus <= QueryStatus.Initial`. It becomes `<= QueryStatus.NotStarted`. That is only equivalent if `NotStarted` holds the old `Initial` position in the enum's ordering, because the comparison is ordinal. That needs a look before I trust it. The comment above the guard still says "past Initial", so I'll reword it to match.

For tests, I'd pin down a few things. First, the created parameter type for each `OBJTYPE` value: a range, an enum, a string versus a dynamic string list, and a table that swaps in a `TableQueryContext`. Second, the column type built for each column object type. Third, the control type returned for each hint string. Fourth, that a query error reaches `_OnParameterQueryError` with `RequestType.Parameter`. Finally, that a row query is refused while the table status is still `NotStarted` and allowed once the header phase has advanced it.